The car-number step of the seat-map setup crashes with a null reference or index error when the seat map entity or the fare-section data is missing or empty. The screen should skip that step and carry on building the seat map information, not fail.

Right now the method assigns dtaPageEnt.SeatMapEntity.iGoshaNo from dtaSokiRsChgInfo.RyokinKukanInfoArray[0].GoshanoShitei with no checks. If SeatMapEntity is null, if dtaSokiRsChgInfo is null, or if RyokinKukanInfoArray is null or has no elements, that line throws. The block right after it already guards dtaSokiRsChgInfo and RyokinkenZasekiInfoArray against null, so the car-number line is the odd one out.

I'll wrap the assignment in a condition that checks SeatMapEntity for null and uses null-conditional access with Any() on the array, so null and empty both skip it. When skipped, iGoshaNo keeps whatever value it already had. I won't default it to some number, because I don't know what downstream code expects, and it probably needs a look. Tests should cover a null dtaSokiRsChgInfo, a null array, an empty array and a null SeatMapEntity, each running without throwing. A populated array should still set iGoshaNo from the first element.